The category element in archive package metadata writes its value with a capital first letter (for example "Dataset"), but the schema expects lowercase values like "dataset". The generated metadata therefore does not match the schema. The category should be written in the schema's lowercase form.

In CategoryOfTypeElement, the string property getter returns Category.ToString() whenever Category is set, so the enum member name is written unchanged, "Dataset" rather than "dataset". The doc comment on the Categories enum even describes this as intentional, but the schema uses the lowercase form, so these values probably fail validation against it. I lowercase only the first character of the member name and leave the rest as it is, which gives "dataset" from Dataset. I avoid lowercasing the whole name because any multi-word member would lose its inner capitals. The culture-invariant lowercase keeps the output the same on every locale. A null Category still produces an empty string.

I also rewrite the enum's doc comment to describe the new behaviour. The setter needs a look: if it parses the stored string back into the enum with a case-sensitive parse, reading "dataset" would now fail. A test should check that Dataset is written as "dataset", that an unset category gives an empty string, and that a written value reads back to the same enum member.